The base card form's ribbon has no tools for laying out a card's lines grid, so users cannot choose which columns the grid shows or keep that layout between sessions. Cards with a lines grid should be able to offer column choice and layout saving from the ribbon.

The base form's ribbon setup currently builds a navigation group (with NEXT and LAST buttons) and then an EXIT group holding CLOSE. No ribbon group gives a card's lines grid its layout tools. On the order side, boOrder now keeps one storage data set that the cards bind their grids to once, when they are built. It also adds a computed UnitAmount column. Users probably expect to pick columns such as that one and to keep the arrangement they choose.

My plan is to add a ListOptions group, captioned AppResource.LBL_LIST_OPTIONS, between navigation and exit. It gets two buttons, GridView for columns and GridSave for saving the layout. The group starts hidden, because many cards have no lines grid and should not show dead tools. Each card that has a grid turns the group on and handles the two keys. That handling probably lives in the derived cards and still needs checking. A test should confirm that the group stays hidden on cards without a grid. It should also confirm that the GridView and GridSave buttons can be clicked by key and work on a card that shows them.